Under Mono, exiting the program (tray menu Esci, File > Esci, or the automatic exit when rdpclip is running) only closes the windows and leaves the UI thread running. The program should really end. The tests should prove that Main returns and should cover each exit path.

In the test helpers, Attivo reports true only while the ui thread is alive and Form is not disposed. A comment on it admits that under Mono an exit requested inside a DoEvents (from Timer1) disposes the windows but does not stop the thread. So "not Attivo" is a weak check for exit: it passes as soon as Form is disposed, even when Sub Main never returns. In Form1, esci runs Application.Exit directly, which can happen inside Timer1's DoEvents. My plan is to make esci disable Timer1 and run Application.Exit from a short one-shot Timer on the main loop. I am not changing Attivo's meaning, because other tests may rely on it.

On the test side I add ProgrammaVivo, which checks only that ui is set and ui.IsAlive. The exit tests wait on "not ProgrammaVivo" instead. The rdpclip case then waits for the real timer instead of firing Timer5 by hand and asserting osexit. I also make the MessageBox-answer helper wait until the dialog is disposed or hidden after setting DialogResult. Without that, the next step could race a box that is still open. The final tests should pin down that the thread really ends for the tray Esci, File > Esci and terminal-server paths, restarting the program with Avvia between cases.